A few helpers in the file-extension code use names that give the reader no clue. The exclusion key set in the folder-sync delete routine is called `second`, the caught exception is `ex5`, and the two decodings in `DecodeText` are `source` and `source2`. This makes the delete logic and the umlaut-based encoding fallback harder to follow and review. The names should say what each value is: the source folder's keys, the caught exception, the detector's decoding and the Encoding.Default decoding. Behaviour must not change. This goes with the same naming cleanup being done in the other Core files.

The delete routine builds a lowercase key of the form backslash, immediate folder name, backslash, file name for every file under `source`. It builds the same kind of key under `filesToDeleteDirectory`, removes the source keys from that set with Except, and deletes what remains. It logs failures through `MiscellaneousExtension.Save`. The source set is called `second`, which only describes its position as the argument to Except. The catch variable is `ex5` even though there is just one catch in that lambda. In `DecodeText`, `source` holds the text from `EncodingDetector`, falling back to Encoding.Default when the detector returns null. `source2` holds the plain Encoding.Default text. The umlaut check picks between the two, so mixing up those names makes it easy to misread which decoding wins.

I'll rename `second` to `sourceFileKeys`, because it holds keys and not paths. The exception becomes plain `ex`. `source` and `source2` become `detectedDecoded` and `defaultDecoded`. I'm not restructuring anything: the Except call, the duplicate-dropping, the lowercase keys and the order of the umlaut checks all stay exactly as they are. The comments already describe that behaviour, and changing logic inside a naming pass would hide real changes from review. I also considered renaming the query variable `fi` in the Select lambda. It actually holds a key string, not a FileInfo, but I'm leaving it because the delete lambda already uses `fi` for the real FileInfo, and a second rename there risks confusion.

One edge case needs care. The new local names in `DecodeText` must not clash with the outer method parameter names. `detectedDecoded` and `defaultDecoded` don't collide with `bytes`. `sourceFileKeys` doesn't collide with the `source` parameter. The other Core files get the same treatment: unused exception aliases like `ex2`, `exDummy` and `e` are dropped, `withBlock` locals are inlined, and `num` becomes `previousValue`. So I'll keep the exception variable named `ex` consistently.

No test should need to change, since behaviour is identical. Existing coverage worth keeping green includes two cases for the delete helper. One is where a same-named file in a same-named folder at a different depth is kept. The other is where an orphan file is deleted. For `DecodeText`, tests should check that text with an umlaut in the detected decoding is returned as is, and that the Encoding.Default text is chosen only when it alone contains an umlaut.